The detailed typed HTTP helpers, for GET, POST and PUT, are meant to return a typed response that carries the status code, a success flag and the parsed result. When a server answers with an error status and an empty or non-JSON body, these helpers throw while reading the body. The caller then never sees the status. An error answer with no usable body should come back as a normal typed response: the real status code, IsSucceed false and an empty Result. A successful answer whose body cannot be parsed should still fail as it does today.

Today each detailed helper sends the request and then reads the body in one of two ways. With `unwrap` true it reads the body as a string and hands it to `Unwrapper.Unwrap<TResponse>`. Otherwise it calls `ReadFromJsonAsync<TResponse>`. Both paths throw when the body is empty or is not JSON. A 500 with no content is an ordinary case, and it therefore surfaces as a deserialization exception. The `HttpClientTypedResponse` that would have carried `StatusCode` and `IsSucceed` is never built, and this defeats the purpose of the "detailed" variants.

I plan to wrap the read in a try block and catch with an exception filter, `when (!response.IsSuccessStatusCode)`, leaving `resp` at its default. I prefer the filter to a blanket catch. With the filter, a 2xx response whose body is malformed still throws, so a real contract mismatch stays loud, and only error answers have their body treated as optional. Checking for empty content up front would not work as well. It would miss HTML or plain-text error pages, and it would need separate handling for the two read paths. The same block goes into all three methods, because they share this code. The non-detailed `GetTypedAsync` probably still throws `HttpRequestException` on a bad status, and the existing test expects that. I am not touching it. One edge case is a non-nullable `TResponse` such as an int, where Result becomes the default value rather than null. The test should use a reference type.

For the test, I would add an endpoint that returns a bare 500 for GET, POST and PUT. Each detailed helper, called with `int[]`, should then yield InternalServerError, IsSucceed false and a null Result.